When someone opens a link to a comment or reply while signed out, they sign in and then land on the content page without the comment in focus. The comment should open in its thread, just as it does when the link arrives while already signed in.

After sign-in, this view model replays the kept toolkit link. A locker file goes to `_lockerAuthService.NavigateToLocker`, and anything with a `ContentId` goes to `DeepLinkNavigateToContent`. A link that also carries a `CommentId` therefore falls into the content branch and loses its comment. The fix is a new branch, placed before the `ContentId` check, that calls `NavigateToComment` with the task from `_apiService.GetSocialCommentForContentNoCaching`. That task takes the "social" URL, built with `Flurl.Url.Combine` from `Settings.TabApiUrl`, `ToApiUrlRelative()` and "social", plus the comment id. This reuses the path the signed-in case probably already takes. Branching inside `DeepLinkNavigateToContent` would be the other option, but it would hide the comment fetch in a method meant for plain content.

`NavigateToComment` has to be exposed on the portable navigation service interface. `AppDetailsPage` has to accept the comment and pass it to its view model. The forms-side address should also use `Url.Combine` so there is exactly one slash between the base URL and the path. A test should push a reply's link first, then sign in. It should check that the details page "Welcome to Harbour" shows the reply text and no "View 1 Reply" label.